The snapshot's DirectSampling property hands out a fresh boxed copy of the nested direct-sampling setting on every read. A caller who sets a value through the returned interface quietly changes a throwaway copy, and the snapshot itself never changes. Reads should return the same object every time, so that changes made through it stick.

Right now the field is typed as the struct SmuDirectSamplingCommonSetting. The DirectSampling getter returns it as ISmuDirectSamplingCommonSetting, so C# boxes a new copy on every read. Two reads give different objects, and any setter called through the interface changes only that temporary box. The copy constructor builds the nested value through the struct's own constructor. That constructor throws ArgumentNullException when the source's DirectSampling is null, and I want to keep that check.

The smallest fix is to type the field as the interface instead. The struct is then boxed once, at construction time, and every later read returns that same box. Mutations through it now land in this snapshot's state. I could turn the struct into a class, but that change would spread to every other user of it. Caching the box in the getter is another option, but it only hides the problem. A test should check that two reads of DirectSampling return the same object, and that a value set through one read shows up on the next. Other code that reads the field probably also needs a look, in case it relies on struct semantics.